The quant test setup clears elements using a hard-coded upper atomic number of 103. That silently drifts if the supported element range changes. The deconvolution test also casts a loaded spectrum to the concrete EdSpectrum type instead of working through the interface. Both tests should rely on the library's own definitions.

In the test setup I loop z from 1 to 103 and, for each z, call quant.SetElement(z, false) and OIHelper.AutoIdSettings.SetKnownElement(z, false). The 103 is a magic number. If ElementProperties.MaximumAtomicNumber differs from it, or changes later, the reset either skips elements or asks for ones the library doesn't support. I'd rather bound the loop by that property, which is the library's own limit, than keep a local constant that duplicates it. Values 1 and MaximumAtomicNumber both stay inclusive, so the comparison stays <=.

In ADeconvolutionOnlyElementIsFittedButNoQuantLine, the test hard-casts the result of Load("Tungsten particle") to EdSpectrum, so it would throw if Load ever returned a different implementation. Typing the variable as IEdSpectrum avoids that. I still need to check that SetIdentifiedElement and anything else the test calls later exist on IEdSpectrum, or the test won't compile. The behaviour under test should not change.